Editing a sale corrupts roll stock. When a sale is modified, the stock for the old lines goes back to every roll of that product in the branch, and the new lines come off every roll too, instead of only the roll each line was sold from. The saved detail lines do not record which roll they used. Also, a quantity typed with a thousands separator, such as "1.200", is read as 1.2. Modifying or annulling a sale should move stock only on each line's own roll, record that roll with the line, and read grid quantities correctly.

In the modify path, the code first reads the existing detail lines into `dtant`, keeping only `Codproducto` and `Cantidadventa`. For each one it adds the quantity back to PRODUCTOSUCURSAL, filtered only by CODSUCURSAL and CODPRODUCTO. When a product has several rolls in the branch, every roll row gets the quantity back. It then deletes and reinserts VENTASDETALLE without any roll column. Last, for each new line it checks whether a stock row exists. That check already filters on `@NROROLLO`, but the UPDATE that follows again matches every roll of the product, and the INSERT for a missing row writes no NROROLLO at all. The existence check and the write therefore disagree about which row they mean.

The root cause is that the roll is lost twice. It is never stored on the detail line, so a later modify cannot know which roll to give back to. And the stock statements ignore it even when it is at hand. My fix is to carry NroRollo the whole way. I add it as a column in `dtant` and fill it from the reader, and I add `AND NROROLLO = @NROROLLO` to the restoring UPDATE. I write NROROLLO into VENTASDETALLE from `detalles`, and I constrain the decrementing UPDATE by roll too. The INSERT for a new stock row also gets NROROLLO, so the row it creates is the one the existence check looks for next time. Reading the roll back from the stored detail line is better than trusting the incoming grid for the old quantities, because the user may have changed the line's roll while editing. The old movement has to be undone where it actually happened.

Reading `dr.Item("NroRollo")` only works if the SELECT that opens the reader returns that column. That query still needs a look, and so does the VENTASDETALLE schema, which must have a NROROLLO column. Sales stored before this change will have no roll on their lines. The restoring UPDATE would then match nothing for them, and that probably needs a look as well.

The annul path in the other partial class has the same problem. It builds one batch with numbered parameters per row. There I add `@nrorollo` plus the index to each statement, so each row gives its quantity back to its own roll. Three parameters per row plus the shared `@codsucursal` lower the row cap under SQL Server's 2100-parameter limit, and its comment should say so.

For quantities, `@CANTIDAD` for the new lines currently only turns commas into periods. The grid shows a period as the thousands separator, so "1.200" becomes 1.2. I strip periods first and then turn the comma into a period, which keeps "2,5" working as 2.5. This assumes the grid never uses a period as a decimal point. The restore loop reads its quantity from the database rather than the grid, so I leave its conversion as it is.

The test should use one product with two rolls, say 2500 on roll 1 and 4 on roll 2. It sells 2 on roll 1, annuls, and checks both rolls are back to where they were. Then it inserts a sale of 3 and modifies it to 5, which should leave roll 1 at 2495 and roll 2 untouched. Next it modifies to "1.200", which should leave roll 1 at 1300. Finally it checks that the stored detail has CANTIDADVENTA 1200 and NROROLLO 1.